Callers that open the registration window cannot tell afterwards whether the product ended up registered, so they cannot continue or stop depending on the outcome. Opening the registration flow should tell the caller whether registration succeeded, for both the free and the enterprise edition.

Today RegisterVersion picks a dialog based on RegistrationManager.IsFreeEdition: RegistrationFreeOptionWindow for the free edition, RegistrationOptionWindow otherwise. It runs the dialog and destroys it in a finally block, then returns nothing. A caller that needs registration before going on has to query RegistrationManager on its own and must know which flag applies to which edition. I want RegisterVersion to return a bool. After the window is destroyed, it returns IsRegisteredFree for the free edition and IsRegisteredEnterprise otherwise, which matches the edition check that chose the window. I read the registration state after closing rather than trusting the dialog's response code. That way a product that was already registered, or a user who cancels after registering, still reports correctly.

Existing callers that ignore the result still compile. The callers that should act on it probably need updating, and I still need to look for them. A test should confirm that each edition returns the flag for that edition after the window closes.